The parameter data-access classes fail to build against the current LTSqlHelper and the dalveLix-namespaced common library, because the SQLite enum member is now spelled differently. Callers such as a new example program also have to pass a role name to every Add, Edit and BulkAddParameter call, even when they have none to give. The DAL should compile again, treat SQLite exactly as before, and let callers leave out the role name.

In this workstation-parameter DAL class, the update path that decides between the SQLite and SQL Server dialects compares PubConn.DbType against LTSqlHelper.Db.DbType.Sqlite. The sibling product DAL class makes the same comparison and is being moved to the updated library, where the member is SQLite. I am changing the check in this file to SQLite to match. The SQL text in each branch stays as it is, so SQLite still runs the script that begins with PRAGMA foreign_keys=ON. The sibling class that still imports CommonLibs has its import changed to dalveLix.CommonLibs, and I still need to check whether this file's imports need the same change.

Add, BulkAddParameter and Edit all require a rolename argument. I am making it an optional parameter that defaults to null, and doing the same in the product-parameter and test-item DALs so the three classes match. I prefer this to adding overloads without rolename: overloads would double the surface, and since Add is virtual, any overrides would have to track both versions. Existing callers that pass a role name keep working. The remaining risk is that null now reaches the @rolename procedure parameter, so I need to check how ProcedureParameter and the SQL handle a null value. A test should call Add and Edit without a role name against a fresh SQLite database and confirm that each call touches exactly one row. It should also confirm that the SQLite branch is still the one taken.